Clicking the meeting entry label before any meeting information is loaded should do nothing, not try to start a video conference. Each meeting launch also leaves a hidden cmd.exe process handle behind. Over a long session these pile up, so launched processes should be cleaned up once they end.

Today labEntry_Click shows "正在启动视屏会议。" and branches on _videoMeetingType without checking whether _meetingInfo has been set. If the user clicks before the control is bound, the launch path runs with no meeting data and probably fails further down. A plain early return when _meetingInfo is null is enough, and it has to come before the message box so the user doesn't see a false "starting" notice.

In both launch methods, the code starts a hidden cmd.exe, writes parameterString to StandardInput, and returns. As the comment says, it never waits and never reads output. The stdin pipe stays open, so cmd probably keeps waiting for more input, and the Process object is never disposed. Calling WaitForExit would block the UI thread, so instead I close StandardInput to signal end of input. Then I attach an Exited handler that disposes pro, and set EnableRaisingEvents. I attach the handler before enabling events so an early exit isn't missed. I still need to check that nothing else uses pro after the method returns. A test should check that clicking with null _meetingInfo shows no message, and that each launched cmd exits and is released.